The rotation handlers in TileOptionsControl hold the slider's value in a local named `num2`, next to `num` for the up-down value. That makes the two-way sync between the up-down and the slider hard to follow. The local should get a name that says what it holds, and behaviour should stay exactly the same.

Both rotation handlers read the up-down value into `num` and the slider value into `num2`. If the two differ, the handler sets the other control. If they agree, it calls `m_tileSortHandler.setTileRotation`, so the rotation is stored once per edit. In the slider handler, which the comments say serves both ValueChanging and ValueChanged, `num2` is used three times: in the comparison, when writing back to `m_rotationUpDown`, and in the setTileRotation call. With a name like `num2`, a reader has to trace its assignment to learn that it is the slider value. A slip there would break the mirroring, for example writing the wrong value back or storing a stale rotation.

I am renaming only `num2` to `sliderValue` in both handlers. I leave `num` alone to keep the change small. Renaming it as well would be a natural next step, but it is not required here. No control flow, comparison or cast changes, and the variable is local to each method, so nothing else needs updating. No new test is needed. Any existing behaviour checks on the rotation sync should still pass unchanged.